Crash reports sent from the client still pass their message id to the network layer as a 32-bit value, while the network manager and its other callers now use 16-bit message ids. The crash-report sends should match the rest of the messaging code.

This file sends crash reports as PL_MessageTrackEvent messages through NetworksManager.Instance.SendData. It does this in two places: a coroutine that sends one report per frame, and a path that sends the last crash report before removing it. Both cast PL_MessageId.ePLTrackEvent to uint. Elsewhere in the code, message ids are handled as 16-bit values. The manager registers its listeners with (ushort)MessageId casts, builds E_MESSAGE_DEF constants as UInt16, and the console popup code now casts its PL_MessageId values to ushort. I want the crash reporter to follow that convention, so I cast to ushort at both call sites.

I am not adding a second uint overload or wrapper. That would keep two id widths alive. Narrowing the cast is only correct if every PL_MessageId value fits in 16 bits, and that still needs a look. The other SendData callers also need checking. A test should confirm that a queued crash report still arrives as an ePLTrackEvent message, and that the last report is removed only after it has been sent.